The nested helper classes in the items-add form use meaningless parameter names, `ba` and `bb`. They appear in every event handler, in the row matchers and in the lookup-clearing helper, so a reader has to work out from the type each time whether a value is the sender, the event args, a data row or a lookup editor. I want these parameters renamed to the usual conventional names so the code reads clearly and matches normal WinForms handler signatures. Nothing about behavior should change.

Today every method in these nested helper classes takes a parameter named `ba`, and the event handlers also take one named `bb`. The classes include AddClickHandlers, the delete-button handler, the lookup-clearing helper and the family of row matchers. For event handlers such as StartAdd, ConfirmClear, OnInitNewRow, OnCellValueChanged, OnButtonPressed, OnKeyDown, OnEditorLeave and OnPopupClosed, `ba` is the sender and `bb` is the event args. In the Matches, MatchesBarcode and MatchesLiveUnit predicates, `ba` is a DataRow. In ClearLookUp it is a GridLookUpEdit. The names carry no meaning, so a line like `bb.SuppressKeyPress = true` or `ba.RowState` forces the reader to look back at the signature.

This needs a rename and nothing more. Handlers get `sender` and `e`, which is the standard .NET event pattern and what anyone reading a WinForms form expects. Predicates over data rows get `row`. ClearLookUp gets `lookup`, because its body calls ClosePopup and sets EditValue and Text on that editor. I considered more descriptive names for the handler args, such as `keyArgs`, but `sender`/`e` is the convention the surrounding framework uses. Keeping it uniform across all handlers is more useful than being specific in a few.

Since these are parameter names only, delegate subscriptions such as `+= handlers.OnKeyDown` and predicate uses like `Select(matcher.Matches)` are unaffected. Those are probably in other parts of the form, and they bind by method group, not by parameter name. The one thing worth a look is named-argument calls. If any caller passes `ba:` or `bb:` explicitly, it would stop compiling. ClearLookUp is the most likely candidate, since it is called directly, for example `this.ClearLookUp(gue)` inside OnKeyDown, which is positional. I still need to search the project for `ba:` to be sure. The renames are confined to method parameters, so nothing outside the signatures has to change apart from their uses inside each body.

Inside the bodies, each reference has to follow the new name exactly. OnInitNewRow and OnCellValueChanged forward both values to Owner.HandleNewCompositionRow and Owner.HandleCompositionCellChanged together with the `isBundle ? 1 : 2` mode. The `sender as GridLookUpEdit` casts in the key, leave and popup handlers are another place. The KeyCode checks for Back and Delete and the Handled/SuppressKeyPress assignments are a third. A missed occurrence would fail to compile rather than misbehave, because `ba` no longer exists, so the compiler acts as the safety net. I also must not disturb the existing comments. That includes the note that the first unit matcher reads UnitIdField while later ones read UnitIdKey, and the note that only the row side of the barcode compare is trimmed. Those describe behavior that stays exactly as it is.

There is one edge to keep in mind. None of these classes has a field or local already called `row`, `lookup`, `sender` or `e` that the new parameter name would shadow. The matcher classes have fields named itemUnitId, unitId, barcode and Barcode. The lookup helper uses a local `gue`. So no reference changes meaning.

For testing, behavior must stay identical, so existing tests around adding items should pass unchanged. A focused check is still worthwhile. The barcode matchers should still skip Deleted rows and match case-insensitively after trimming the row value. The unit matchers should still compare against their respective id fields. Pressing Backspace or Delete on a populated lookup should still clear it and suppress the key.